The Modbus TCP client carries small leftovers: the connection timeout line ends with a stray double semicolon, and `Write` declares a `datosLeidos` list it never uses. These clutter the code and raise compiler noise. The cleanup should leave connection and write behaviour unchanged.

In `ModbusTCP`, the connect routine waits on `BeginConnect` with a 5-second `WaitOne`, and that statement ends with `; ;`, an empty statement that does nothing but reads like a typo. `Write` allocates `datosLeidos` as a new `List<ushort>` at the top and never touches it again. It builds `mensaje` from `esclavo`, `funcion` and the rest without it. That is a wasted allocation and probably an unused-variable warning. I'm only deleting the extra semicolon and the unused declaration. I'm not refactoring the connect or write logic, because the goal is to tidy without any behaviour risk.

The same pass tidies `Float` in the Supervisor conversion helpers, returning `BitConverter.ToSingle` directly instead of going through a local. No callers need to change. A test should check that `Write` still sends the same frame for a given function, start address and data, and that a connection attempt still times out at 5 seconds.